When the player touches a checkpoint whose index is ahead of the current count, the count advances by only one per frame of contact instead of jumping past that checkpoint. Earlier checkpoints can therefore still pull the respawn point backwards after a later one is reached. Touching any checkpoint should immediately mark everything up to it as passed.

In the contact handler, when `checkpoints` maps the touched tile to an index `chkpnt` and `checkpointNum <= chkpnt`, the code increments `checkpointNum` by one and sets `lastCheckpoint`. Starting from 0 and standing on index 2 therefore walks it 1, 2, 3 over three frames. If the player brushes past quickly, the count can stay low, and an earlier checkpoint at an index at or above that count will then move the respawn point backwards. The fix is to assign `checkpointNum = chkpnt + 1`, which makes one accepted touch enough. Re-touching the same checkpoint is then ignored, because the count is already past its index.

Another file handles `ObjType.Checkpoint` with the same increment. It needs the same assignment using `obj.data + 1`, and the comments in both places should be updated to match. A test should put the player on index 2 from a count of 0 and expect 3 after one frame. It should then touch index 1 and expect `lastCheckpoint` to stay unchanged.